When a blitz game times out with empty seats in the match, the results come out wrong. The empty seats are counted as quitters, so the last-placed real player is not marked as the loser and gets a runner-up result instead. Empty seats should not count as quitters or receive results, and real players should be ranked correctly. Separately, the timer should stop listening for multiplayer sync messages whenever it is disabled.

When ranking players at timeout, the loop that builds `progressionList` has a bare `else` that sets `firstIsQuitter = true` for every player who misses the first branch. Empty seats land there too, so the flag trips even when nobody quit. Later, the loser pass needs `!firstIsQuitter`, so with empty seats the last-placed player keeps a runner-up result. I'll set the flag only when `player.GameResult == GameResultEnum.Quitter`. In both loser passes, the guard `counterforAgonyLoser < noOfPlayers` becomes `player.PlayerID != null`. This way the lowest progression can mark a real player as `Loser`, but never an empty seat that happens to share that value. I'd rather key on the seat being occupied than on the counter, because what I care about is who is actually playing. Before dropping the counter, I still need to check whether anything else relies on it.

The timer subscribes to `Multiplayer.Instance.OnSync` in `OnEnable`. It unsubscribes in a method named `Disable`, which Unity never calls, so the handler can outlive the component. Adding a real `OnDisable` fixes that. The timed-out test with empty seats should now expect `Loser` for `players[3]` and still expect `Winner` for `players[1]`.